When platform connections are reloaded for a platform whose ConsistsOf list is empty, the "other platform connections" from the previously loaded platform still show. Those stale entries are misleading. The list should be empty for such a platform, and the documentation should say so.

GetPlatformConnections queries the connections whose Platform contains the given reference and assigns the result to validCons every time. otherPlatformCons is only touched inside the bShowOtherPlatformCons branch, after reading ConsistsOf. The doc comment admits that otherPlatformCons keeps its previous value when ConsistsOf is empty. So calling this for platform A and then for a platform B with no children leaves A's connections in the field. The same probably happens when the option is turned off between calls.

The simplest fix is to reset this.otherPlatformCons to a new AlfaRefArray right after validCons is set, before the branch. It then starts empty on every call, whatever the flag or ConsistsOf holds. I prefer this to adding an else branch or an empty-list check, because it covers both the flag-off case and the empty-ConsistsOf case with one line. I still need to check that the code inside the branch fills otherPlatformCons by adding to it or by assigning it, not by relying on old contents. The doc comment should be updated to say the field is left empty. A test should load a platform that has child connections, then one with an empty ConsistsOf, and assert that otherPlatformCons is empty.